The Facebook end-to-end test pushes a score by invoking FBActionHandler SendScore 400 directly on the handler. No player can do that, so the test never shows that a score from real play reaches the leaderboard. The test should instead get its score through ordinary gameplay and then confirm that the "You" row on the Facebook leaderboard shows the same best score the menu does.

At the moment LoginScoresGiftsRequestsFightAndLogout opens a fresh GameProcess, logs in, and then clicks FBActionHandler SendScore 400. After that it checks that the first FBScrollRow is "You" with "SCORE    400". The score path it covers is artificial. I want the score to come from actual play. To do that I seed the data directory with WritePrefs, setting lastScore to 400, and then play a revived round through ShareRounds.Round using "click Buttons WatchRevivalAd" and two taps. The idea is that a revival carries the saved 400 forward, and the menu that follows sends the new best score to Facebook. I'm relying on GameProcess.NewDataPath, WritePrefs and a GameProcess(data) constructor already existing, and I should check that they do.

I can't predict the exact final score, since the round probably adds a bit to 400. So I won't hardcode a value. I read BestScoreBG/BestScore from the screen, assert it is at least 400 so the carry-over is confirmed, and assert that the leaderboard row reads "SCORE    " followed by that same value. This ties the Facebook entry to the score the game itself shows. Nothing else in the test has to change. The ruby counts, gifts and logout steps stay exactly as they are.